The file-properties page still builds its attribute bits from the old `FileAttribute.FILE_ATTRIBUTE_*` constants, while the file I/O layer now tests bits against the native library's `FileAttributes` enum. I'd like the page to use the same flag set, so Archive, ReadOnly, Hidden and System always mean the same bits on both sides. The page also carries unused ink, animation and shapes imports that get in the way of building and testing it off the device; those should go. Nothing visible to the user should change.

When the page applies changes, it looks at each checkbox (Archive, ReadOnly, Hidden, System). It ORs the matching bit into `FileItem.dwAttribute` when the box is checked and clears it with AND-NOT when it is not. Then it calls `FileIO.SetFileAttributes`. The model is updated before the write, so it keeps the new bits even if the write fails. That ordering stays as it is. The only thing that changes is where the flag values come from. `FileIO` already tests directories with `FileAttributes.Directory`, so using the same enum here leaves one definition of each bit. Otherwise two definitions could drift apart.

The clearing form `(uint)~FileAttributes.Archive` is the part to watch. If the enum is backed by `int`, complementing a constant gives a negative constant, and casting that to `uint` in a constant expression does not compile without `unchecked`. So I will give `FileAttributes` a `uint` base. That keeps every expression on this page as it is, and `ReadOnly = 0x00000001` and `Hidden = 0x00000002` keep their values. I prefer this to sprinkling `unchecked` or keeping a second enum around. Whether the old `FileAttribute` type still has other users needs a look before anyone removes it. The `System.Windows.Ink`, `Media.Animation` and `Shapes` imports are unused here, so I drop them, as in the other page.

`FileIO` now returns false when a native call reports a nonzero result, not only when it throws. That probably makes this page's failure branch run more often, so what that branch does needs a check. A test should point `FILEBROWSER_DEVICE` at a fresh device folder. It should then check that checking and unchecking each box sets or clears exactly its own bit in `dwAttribute` and leaves the others alone. It should also check that the model keeps the new bits when `SetFileAttributes` fails.